The loops in the Wave class that activate, recolor and deactivate tiles are hard to read. `i` holds the count and `ilen` is the index, which is the reverse of what the names suggest. I want the loops to read conventionally without any change in behavior, so future edits don't introduce off-by-one or indexing mistakes.

Three loops in Wave have the same odd shape. One is in the activation method that places tiles from boardTiles, one is in SetColor, and one is in Deactivate. Each declares `i` as the collection count and `ilen` as the running index, then indexes m_tiles and boardTiles by `ilen`. The logic is correct. The count is cached once, and iteration runs from zero to below that count. But the names are swapped relative to their meaning, and anyone skimming could easily write `m_tiles[i]` and read out of range. I'm renaming to `count` and `i` and keeping the cached-count form, so the bound is still read once and the semantics are identical. I considered a foreach over m_tiles for SetColor and Deactivate, but the activation loop has to index two lists in parallel. Keeping all three loops in the same indexed form keeps them uniform.

The edge cases stay as they are. An empty list skips the body. Activation still walks only boardTiles.Count entries, and the comment about boardTiles not exceeding the wave tiles still applies. Nothing outside these loops needs to change. There is no new behavior to pin down, but a test that activates with N board tiles and checks that exactly the first N tiles are placed would guard against regressions.